The slots game scene tests carry their own setup for acting as a player: capturing the console log to read errors from, booting a returning player with saved level, credits and experience into the lobby, entering a machine, reading numeric labels, and spinning until the button reads "spin!" again. Other tests of the game's jobs need the same player actions. Today they would have to copy this code. It should be shared so every player-driven test reads errors and drives the game the same way. The random seed should also be choosable per test, so different spin outcomes can be pinned down.

Right now GameTests implements IDisposable itself. Its constructor redirects Console.Out into a StringWriter, and Dispose puts the console back. Around that sit private static helpers. ReturningPlayer boots once on a fresh data folder, writes player_level, player_credits and player_experience to PlayerPrefs, boots again and waits 3 seconds for the lobby buttons. EnterMachine taps "MachineDisplayRoot_" plus the machine name and checks the scene and level. Number and Shown parse and format labels. SpinAndWait and WaitForSpinEnd poll the spin label every half second, up to 90 seconds, and need four idle polls reading "spin!". Errors filters the log for lines starting with "ERROR". Both boots use seed 3, and that value is fixed inside the method.

None of this is specific to the slots scene, and it is what any test acting as a player needs. Copying it into a second test class would let the log capture and the spin-end heuristic drift apart. So I'm moving the whole block into an abstract base class that the fixtures inherit from. The capture and restore still run in its constructor and Dispose, which xUnit calls per test instance. The helpers become protected so subclasses can use them, and Errors becomes protected. Errors has to stay an instance method because it reads the log field. A static utility class wouldn't fit here, because the log capture is per-instance state tied to the test lifetime.

ReturningPlayer gets an optional seed parameter that defaults to 3. Both Session.Boot calls must use it, so the PlayerPrefs write and the final session share one seed. Existing calls in GameTests pass no seed and keep the old behaviour, so their expected outcomes shouldn't change.

GameTests then derives from the base class and drops its own copies, along with the usings it no longer needs (System.Collections.Generic and System.IO). Its remaining facts, such as ASpinTakesTheBetAndPaysTheWin, still call the same helper names, so their bodies stay untouched. The check is that every existing GameTests fact still passes unchanged and still sees no errors. Xunit should not pick up the abstract class as a fixture. A later test passing a different seed would show that the parameter reaches both boots.